The stats download URL is always built from values typed directly into the code: the base URL, API key and secret are fixed placeholders. To point an installation at real credentials or a different endpoint, someone has to edit and rebuild the program. The URL, key and secret should instead be settable per installation through the application's existing configuration file, with the current built-in values kept as the fallback when the file does not provide them.

Today StatsCrearURLDescarga assigns StatsAccess.url, key and secret from literal placeholder strings. It then hashes key, secret and SecondsFrom1970 with SHA.GenerateSHA256String and substitutes the result into the URL template. Nothing outside the code can change those three values. The app already has a configuration XML at DiscoLocal & DIR_CONFIG & FICHERO_CONFIG, presumably read elsewhere under a Configuracion root. So I will add a routine that loads that file, selects Configuracion/STATS, and reads its URL, KEY and SECRET attributes, trimmed. I call it right after the literal defaults are set and before the signature is computed. That keeps the literals as the fallback, lets the file win when the node exists, and ensures the hash uses the configured key and secret. Reading the file on each URL build costs a little, but the signature has to be made just before each request anyway, and edits to the file take effect without a restart.

For edge cases: if the file is missing or malformed, the exception is caught and written with WriteLog, and the defaults stay. If the node is absent, nothing changes. If the node exists but lacks an attribute, SelectSingleNode returns Nothing and .Value throws. That is logged too, but assignments made before the failing attribute still stick, so a half-configured node can mix a configured URL with a default key. I set XmlResolver to Nothing so loading does not try to resolve external references. A test should cover a config with a full STATS node and check that the built URL carries that endpoint and a signature derived from the configured key and secret. It should also cover a config with no node and check that the placeholders are used and no error is logged.